Several modal pages in SealCheck.Views each build the same exit image that closes the page, with identical size, theme-dependent icons and tap behaviour. The same block is copied into every page. I want one shared definition so every page's back control looks and behaves the same and is changed in one place.

This scanner page builds btnRegresar inline. It is a 55×55 Image with StyleId "btnRegresar", and SetOnAppTheme switches it between ic_salir.png and ic_salirD.png. A TapGestureRecognizer on it awaits Navigation.PopModalAsync. It is then placed first in the StackLayout, ahead of lblPaso and scanner. At least two other view pages (the seal-verification page and the capture page with txtContenedor) carry the same block, except that they name the recognizer tapRegresar instead of tap. Any change to the icon or size would need to be repeated in each copy.

I'll pull the construction into a small internal static helper in the same namespace. It takes the owning Page and calls page.Navigation.PopModalAsync, so the tap still pops the correct modal. A base page class was another option, but that would change every page's inheritance, and the pages already differ in how they build their content. A static factory keeps things minimal. The StyleId, size, icons and position in the layout must stay as they are, because UI-driven tests probably find the control by "btnRegresar" or by its image name. A test should check that tapping the image on each page still closes the modal.